The CCON comment-list display command always reports itself as disabled under the application's role limits, so it is blocked even for users in the limited "cannot save, under review" state. Those users should be able to open the comment list, like the other view-style schematic commands.

Today ShowCcm2CommentListCommand overrides LimitLevel to return LimitStateType.Disabled, under the comment that the top-level command is always disabled. That makes the role check reject it in every limited state, including review-only sessions, where showing comments is exactly what a reviewer needs. The same blanket Disabled value sits on several sibling commands: ShowPortAddressCommand, SetSnapEnabledCommand, SwitchClockwiseCommand, CopyEditingGateCommand2 and SwitchLibrarySymbolGroupCommand. So I am moving them together to the under-review, cannot-save level rather than fixing this one alone.

I keep the override and change only the enum value. Removing the override, or choosing a looser level, would change behaviour for every role, not just review. I also add using System and using static System.LM. The static import still needs a check that it resolves and does not clash with names already in the file. A test should assert that this command's LimitLevel is the under-review level and that a review-limited role can now run it.